The frame utility tests still cover two helpers, the license-expiry query and the status-bar info parser, which are being taken out of the frame utility. Those tests should go so the suite keeps building and only checks behaviour that still exists.

The test class for HwpFrameUtil has a fact that asserts IsLicenseExpired returns true, and a theory that feeds strings such as "Page 3/10 x", "12 34" and "none" to ParseStatusBarInfo. It expects "[3/10]", "[12]" and "[]", which is the first run of digits and slashes wrapped in brackets. Both helpers are probably being dropped from HwpFrameUtil in the same piece of work. Once they are gone, these two tests no longer compile. Keeping them would mean keeping dead code alive just to satisfy tests, so I delete the tests rather than leave stubs behind.

The surrounding tests stay as they are, including the HWPDOC_IS_NEED_FULLSAVE assertion just above. So does the engine collection class that follows. I still need to check the project for any other caller of these two helpers before the removal builds cleanly. No new test is needed, because nothing is added. What matters is that the remaining HwpFrameUtil tests still pass.